The error-message code in this GeneXus update procedure carries redundant casts. The update ID is cast to decimal before it is formatted with StringUtil.LTrimStr, and the first business-component message is cast to SdtMessages_Message before its Description is read. These casts add noise to three nearly identical error paths and are probably the reason the code fails to compile against the current API. The messages should read the same, without the casts.

The procedure builds AV10MensagemErro in three places. One is when AV17GXLvl1 is zero and the update does not belong to the given server. The other two are when loading or saving AV16Atualizacao fails. The first path formats AV8AtualizacaoId with StringUtil.LTrimStr after an explicit (decimal) cast. The other two take GetMessages().Item(1), cast it to SdtMessages_Message, and read gxTpr_Description. My guess is that the collection and LTrimStr are now typed so that these casts are not needed, or that they get in the way. That needs checking against the message collection's declared item type and the LTrimStr overloads.

I'm removing the casts and keeping everything else. Each path keeps its format string, its placeholder %1 (and %2 in the first path), its padding arguments and its call to this.cleanup(). I'm not wrapping the message lookup in a helper. The three sites are simple, and their structure already matches the rest of the procedure.

Edge cases follow. If Item(1) is no longer typed as SdtMessages_Message, the gxTpr_Description access won't compile, so the build will catch it. For the ID, LTrimStr has to accept AV8AtualizacaoId's type directly and keep the length 18 and 0 decimals, so the text stays unchanged. A test should call the procedure three ways. The first uses an update ID that doesn't belong to the server, and should get the message with the ID and the server code. The second uses an ID that doesn't exist, and the third makes the save fail. In each case the check is that the message text matches what the procedure produced before.